In a grid column with a text box and a search button, the button click and the Return and Tab keys sometimes use the wrong column's search and validation. This happens when several cells or the whole row are selected and the first selected cell is not the one being edited. The lookup then misbehaves, for example a postal-code search does not run or does not write its result to the edited cell. These actions should always use the column of the cell actually being edited.

Today the editing control works out the column in three places: the button click handler, and the Return and Tab branches of textBoxControl_KeyDown. In each place it reads EditingControlDataGridView.SelectedCells[0].ColumnIndex and casts that column to DataGridViewTextBoxWithButtonColumn. There is already a comment admitting that this may differ from the cell being edited. With the whole row selected, SelectedCells[0] can be a plain text column. The cast then either throws or picks up the wrong column's OnSearch and OnValidate handlers. PrepareEditingControlForEdit uses the column of the cell being edited, and the fix is to follow that. I will use CurrentCell.ColumnIndex in all three places, so the control takes its column from one source. I could filter SelectedCells for a matching column type, but that is more code and still guesses; CurrentCell is the cell under edit. I also drop the old comment, since it describes the bug.

CurrentCell should be non-null while an editing control is live, so I add no null guard. The test should put a plain text column first and the button column second. It sets CurrentCell to grid[1, 0] with the row selected, prepares the control, and clicks the button. It then checks that the search result lands in grid[1, 0].Tag. After that, typing a value that fails validation and pressing Tab should trigger a second search.